The example device host always starts a plug-in in German and always shows temperatures in °C, so nobody can check how a plug-in's form looks in English or how it handles Kelvin or Fahrenheit without the real host application. I want two optional trailing command-line arguments: a language (de or en) and a temperature unit (K, C or F). When they are left out, the host should behave as it does today, in German and Celsius. The usage note at the top of the file should list both arguments.

Today the host reads up to three arguments: the plug-in DLL, an optional variant number and an optional user role. The device's TempAnz is hard-wired to e_Temp_Unit.Celsius with the text "°C". After GetNewForm("1", dev) the form is shown but never told a language, so it keeps whatever it starts with. Because the language and unit are fixed, the host cannot exercise those paths in a plug-in. The fix is to read two more positional arguments after the role, so existing command lines keep working.

For the language, I treat exactly "en" as clsDLLMLSupport.eLanguage.en and anything else, including no argument, as Deutsch. That matches the German default. For the unit, I look up the letter's position in "KCF" and use that number both as the e_Temp_Unit value and as the index into a small { "K", "°C", "°F" } table for UnitText. This keeps the number and the label in step without a Select Case. It only works if e_Temp_Unit numbers Kelvin, Celsius and Fahrenheit as 0, 1 and 2, so I still need to check that enum. The match is case-sensitive, so users must type the letters in upper case. When the argument is missing, the default is Celsius. To set the language I cast the form to iSetLanguage and call SetLanguage after Show and before the online and login messages. Setting it after Show probably matters because the form builds its controls on load. The cast assumes every plug-in form implements iSetLanguage, which still needs a look across the plug-ins.

The header comment has to document the new usage and the extra steps. A manual test should run the host with each of K, C and F and check that the unit and its text reach the plug-in. It should also run with "en" and with "de" and check the form's captions. Finally, it should run with only the first three arguments and check that the host still comes up in German and Celsius.